When an installment's refund action is disabled, tapping it still opens the refund confirmation dialog. The disabled tap should instead do nothing, except show the model's explanation as a long toast when one is provided. This matches how the anticipation action already behaves.

In the handler that branches on `selectedOption`, the `InstallmentAction.REFUND` branch goes straight to building the `MaterialDialogManager` dialog. It uses the title and message formatted from `installment.InstallmentCount` and `installment.Value`. It never looks at `enabled`, so a user can start a refund that the model has marked unavailable. The anticipation path already handles a disabled action by explaining it only when the model supplies a reason. I want refund to behave the same way rather than invent a new pattern, such as a generic "not available" message.

I plan to check `enabled` at the top of the refund branch. When it is false, I show `installment.RefundDisabledReason` through `CustomToast.Create` with `ToastLength.Long`, but only if that reason is non-null, and then return before any dialog is built. A null reason means a silent no-op. I still need to confirm that the model exposes `RefundDisabledReason` the way the anticipation branch uses its own reason property. Tests should pin three cases. A disabled refund with a reason shows the toast and opens no dialog. A disabled refund with a null reason shows neither. An enabled refund still opens the dialog, and the list refresh still happens only after a successful refund.